Passwords for protected ring tables and tournaments should be checked by the server, not on the device. Right now the lobby and tournament lists carry each password, and the entry is compared locally. A wrong entry should still show the usual invalid-password toast. Also, when opening a table fails or is abandoned, the lobby's busy indicator should not stay on.

Today, tapping a protected table builds PasswordProtectedPanel from ObjLobbyData.Password. The panel casts that value to a string and compares it with vm.Password. Tournament details work the same way: they receive the tournament's Password and hand it to the same panel. I want the Password properties gone from both list models, so the panel cannot receive a string any more. Instead, I pass the whole lobby row to the panel, or Details.Tournament for a tournament, and the panel keeps it as an object. The view model then posts the typed password to a CheckPassword endpoint. It sends tableid for a RingGameTable and TourID otherwise, and accepts only a "Success" status. A null response counts as a failure. The constructors of TournamentGameDetails and its callers switch to an IsPassword flag.

In Handle_ItemTapped, the catch path and the not-opened branch reset IsTapped but leave vm.IsBusy set, so the spinner sticks. I clear it in both places. While I'm here, the empty catch in OnBuyInAscDescTap should log through TraceLog.

The test should cover both outcomes. A wrong password shows the toast, clears the entry and leaves the panel on top. The right one posts CheckPassword with TourID and Password, then opens registration.